The web-service list data provider is not covered by tests for lookup columns or for view editing. We need a test proving that field metadata for a list comes back with the right display types, meaning drop-down, multi-select and link, and with the lookup values. It should also prove that renaming a view and changing its fields through the provider actually persist. Without this, regressions in the grid's editors and in view management go unnoticed.

The test class already builds a provider against a source and walks the site tree, so I can reuse the existing `Source` helper. From `Source("Tasks").Settings` I get settings for a Tasks list. I ask `ListDataProviderWebSvc.GetSpecialFieldData` for Title, Category and Tags with the final flag true. The things to pin down are these: Category resolves to a `DropDown` whose DataTable holds a row with SID "1;#Red", which is the lookup id;#value form. Tags resolves to `MultiSelect`. Title resolves to `Link`. Checking the SID column, rather than only the display type, makes sure the lookup values are really fetched and not just the schema.

For views, I read "All Items" with `GetViewData`. I then call `ModifyView` with a new `ViewData` that keeps the same ID and query but has the name "Mine" and only Title in the field list. After that, "Mine" must appear in `GetListViews`, and reading it back by its new name must give exactly the Title field. Keeping the ID fixed tests a rename of the same view, not the creation of a new one. The test probably depends on the fake service data holding those columns and that view, and I still need to check that.